On Form2, closing the window with the user's close action never runs the close-time cleanup. Leaving the closing month box never validates or saves what was typed. Both should respond again, so the closing month and close behaviour work as their comments describe.

The handlers Form2_FormClosing and closing_month_Leave both have bodies. One is a Select Case on e.CloseReason that does work only for CloseReason.UserClosing. The other checks the closing_month text and shows a message for non-numeric input. Neither is ever called, because neither method has a Handles clause. Form2 is a partial class, and its designer part probably wires no AddHandler for these two. So the methods are dead code. The other partial files show the same pattern being fixed for dataOut_Click and dataRead_Click, and Form2_Load and the up_btn handlers already use Handles.

I add Handles Me.FormClosing and Handles closing_month.Leave, matching the rest of the class, instead of AddHandler calls in the constructor or designer. That would mix styles, and it risks double subscription if the designer already wires one of them, which still needs a look. closing_month must be declared WithEvents, which designer-generated fields normally are. A test should check three things. A user close runs the cleanup and other close reasons skip it. Leaving closing_month with empty text stores nothing. Leaving it with non-numeric text shows a message and does not save.